When an MFDataBaseInfo is sent through a DataContractSerializer, for example across a service boundary, the copy that arrives probably lacks the database version, type name, name, type and database list. A copy should arrive with all of these intact, so that callers on the other side can see which database they are talking to.

MFDataBaseInfo keeps its state in private fields behind public properties: DataBaseVersion, DataBaseTypeName, DataBaseName, DataBaseType and DataBaseList. None of these properties carries a data member marker. Under data contract rules, if the class is marked as a data contract (probably so, but that still needs a look), unmarked members are skipped, and a deserialized copy comes back with nulls and a default enum. The fix is to put DataMemberAttribute on each of the five properties. I could mark the private fields instead, but the properties are the public shape of the type, so the contract names stay stable if the fields are ever renamed.

Two things still need a look. First, MFDataBaseType is an enum, so I need to check that its values serialize cleanly. Second, DataBaseList is a List<string>, which the serializer handles directly.

The test should pin down a full round trip. It takes the info from GetDataBaseInfo on an MFDataManager built with "SQLite" and true, sets a name, and adds "main" to the list. It then writes the info to a MemoryStream, reads it back, and compares all five values at once. The expected "SQLite" type name and "2008" version depend on what GetDataBaseInfo fills in. The test also assumes that method returns a non-null list.